The occurrence wrapper classes, including the nailboard circle occurrence, are full of explicit casts that change nothing: a value cast to the interface it already implements, `this` cast to `I2DTranslatable`, and an `as AngleProperty` on a value that already has that type. Several lines become very long, and the real logic is hard to read, as in the duplicate check on user-defined properties. I want these casts removed so the property setters read plainly. The behaviour must stay exactly the same, including which exceptions are thrown, which values are stored, and which events fire.

Today the `UserDefinedProperties` setter on the circle occurrence casts `value` to `IEnumerable<UserDefinedProperty>` three times. It does this twice inside the duplicate check, which flags two entries that share a `Name` and a property type. It does it once more when it builds the new `PropertyList` from `CreateHpDUserDefinedProperty`. The `Position` getter and setter cast `this` to `I2DTranslatable` before calling `TranslatableExtensions.GetPosition` and `SetPosition`. The rotation setter writes `(value as AngleProperty).GetValueHolder()`. Each of these casts converts to a type the expression should already have, so I expect them to compile to the same calls.

The need is readability, not a defect. The duplicate check is the clearest case. It wraps a lambda across a line break after the fully qualified lambda parameter type, and the cast names the fully qualified generic type twice. Once the cast is gone, the rule described in the comment (same name and same type is a duplicate, same name with a different type is allowed) can be read straight from the condition. Across the other occurrence classes I am removing the same kinds of casts: `IList<…>` casts on `value`, the `(List<Property>)` cast before `AddRange`, the `SelfControler<…>` cast before `.ID`, the `BaseOccurrence` cast before `ParentOrganizer`, and the `(bool)` and `ValueHolder` casts where the type is already right. These other classes use the same setter shape, so I am making the same edit everywhere rather than leaving some classes on the old style.

I must confirm that dropping a cast never changes which member is bound. With `this`, if `TranslatableExtensions` has a `GetPosition` or `SetPosition` overload for a more specific type than `I2DTranslatable`, the uncast call could pick that overload instead. I need to check the overload set before relying on this. If `value` is a `List<T>`, `value.Count(lambda)` still binds to the LINQ extension, because the `Count` property cannot be invoked. Other setters already call `value.Count(...)` without a cast, which supports this. For rotation, `as` on a value already typed `AngleProperty` only passes it through. A null value therefore behaves the same either way, and I am deliberately not adding new null handling here.

I am not touching anything else. The duplicate check still runs before `HpdAccessBegin`, so a rejected list leaves the stored properties unchanged. The list is still replaced as a whole. The old and new value holders are still captured the same way, and the `PropertyInfo` reflection for `Rotation_VH` is untouched. The check is still O(n²). Rewriting it would change more than this cleanup calls for.

Tests should pin the behaviour I claim is preserved. Setting two user-defined properties with the same name and same type must throw `DuplicateUserDefinedPropertyException` and leave the existing list intact. The same name with different types must be accepted. A new list must fully replace the old one. Setting `Position` must round-trip through the getter. Setting the rotation must store the new value holder and record the old one for undo. Compiling is the first real check, because any cast that is not actually redundant will show up as an error or an overload change.